Reading the card text from a seat's play mat is done in two places. The test class keeps its own private copy, and the table helper's screen-dump routine repeats the same component lookup inline. If the mat's layout changes, both copies have to be found and fixed. There should be one shared way to read a seat's cards that both the tests and the screen dump use.

Right now TableTests has a private static Cards(seat) that walks Table.Mat(seat).hand, takes its first child and reads the Text component. The static Table helper's screen-building loop does the same chain inline: mat.hand.transform.GetChild(0).GetComponent<Text>().text. The two copies can drift apart. If the hand's child order or component changes, one path would be updated and the other would silently show stale or wrong text.

I'll move the accessor into Table as a public static method next to Mat, since Mat already serves the same "reach into a seat's UI" role. The screen dump will call it. The test keeps its existing assertions on the dealer's hidden card and revealed hand, now calling Table.Cards. Output should not change: the string concatenation in the screen dump keeps the same separators and order, only re-wrapped. The existing dealer-card assertions already pin the text, so no new test is needed. The assertions still expect the "Cards: " prefix and newline-separated "Suit:rank" entries, with "hidden" for the face-down card.